Several application service tests check their results through the same scope, and so the same DbContext, that made the writes. A transaction state, a fiat balance or a bank transaction parameter can then look right from tracked, in-memory entities even if nothing was ever saved. Some tests also run async service calls with `.Result` inside query predicates. The sell, buy, deposit/withdraw and verification-state tests should confirm their outcomes by reading back what was actually stored. A missing save in the services would then fail these tests instead of passing them.

Right now each of these tests opens one scope and pulls services from it. It calls a step such as `SellRequestStep2SydavoAsync`, `VerifySelfWalletAsync` or `VerifyDirectDebitAsync`, then asserts through the same service instances and `services.FiatInventoryAsync`. Those reads can be served from entities the context already tracks. So `sydavo.TransactionState`, `deposit.TransactionState` and the fiat balance reflect what the code set in memory, not what was committed. The deposit test even asserts directly on the `deposit` object it passed into `VerifyDirectDebitAsync`. Tests written this way cannot catch a service that forgets to save.

There is a second smell. Calls like `bankTransactions.GetAsync(c => c.Id == deposits.DepositDirectDebitAsync(...).Result, default)` and the `withdraws.WithdrawAsync(...).Result` inside the predicate hide a write inside a read. The write runs whenever the expression's captured value is evaluated, it blocks synchronously, and it may touch the context that is in the middle of building the query. I want every write awaited on its own line, with only its returned id captured in the predicate. The `DirectDebit` local helper in the ordering test and the reworked `Withdraw` helper both follow that shape. The helper passes the same amount, 1000, for both deposits, which changes what "dd-10" previously carried. That ordering test probably only cares which request is older and which is newer, but I should confirm nothing there depends on the amount.

The remedy I'm choosing is to finish all the actions in the working scope and then open a fresh scope with `_factory.Scope()`. From that scope I resolve `ISellTransactionRequestService`, `IBuyTransactionRequestService`, `IBankTransactionService`, `IWithdrawCurrencyTransactionRequestService`, `IDepositCurrencyTransactionRequestService` or `IAccountService` and assert against them. I could instead reload or detach entities in the existing context, but a new scope is more honest: it is what a later request would see, and it needs no knowledge of EF tracking. Because the withdraw helper now returns the bank transaction id instead of states, I need a separate `SavedState` reader in the new scope to rebuild the `WithdrawCurrencyTransactionRequestState` pair.

A few details need care. The repeated `SellRequestStep2SydavoAsync` that must throw `NotFoundException` stays in the original scope, because it is behaviour, not persisted state. The final fiat check becomes one cumulative comparison: `fiat + sydavo.PaidPrice + self.PaidPrice` for sells, and `fiat + 30000` after the deposit of 50000, the paid withdrawal of 20000, and the refused one. That confirms the refused withdrawal of `fiat + 30001` left the balance alone. In the buy test, reaching `selfRequest.TransactionRequest.BankTransaction!.Parameters` from a fresh context may hit an unloaded navigation. So I look the bank transaction up through `IBankTransactionService` by `TransactionRequest.Id == self.Id`. The "unknown" source IBAN case must still throw before the read-back.

Other test files are moving the same way. The controller tests drop assertions on returned ids and check the listed `transactionState` instead. The Jibit test now focuses on token caching and refresh. Those fit the same goal of checking observable, stored results rather than incidental return values.

The tests should pin down these points from a clean scope. Both sell requests end `Successful`, the self-wallet one with the expected amount and txid. The direct-debit buy leaves a `Pending` request with a "DepositIdentity" parameter. The self-wallet buy stores `OutsideWallet`, its address, and a "SourceIban" parameter. The deposit is `Successful`. The withdrawals end as Successful/Successful and Failed/Failed. The full verification state reads back as all true.